When loading content or opening a stream through the resource layer fails with an exception, the content node's use count stays incremented. Over time failed loads leak uses, so nodes appear busy forever and are never released. Every path should release its use whether the underlying content manager call succeeds or throws.

Right now Load<T> and OpenStream get a content node, call the content manager, and then call contentNode.Free(). If ContentManager.Load or OpenStream throws, the Free call is skipped and the use stays counted; the existing comment in Load<T> even says so. The third method, the one that logs a warning with the path and ContentManagerTag before rethrowing, does the same thing in its catch block, so it also keeps the use. After that catch, the comment says that a null result releases the use at once and only a returned Resource holds one. That is the intended rule, and the exception path breaks it.

For Load<T> and OpenStream I'll wrap the call in try/finally so Free runs on both the success and the failure paths. The result moves into a local declared before the try. In the logging method I can't just add a finally, because on success the returned Resource has to keep the use. So there I call Free inside the existing catch, just before the throw. A test should make the content manager throw and then check that the node's use count goes back to where it was before the call, for all three methods.